On the receipt (chitanță) add form, picking a client from the client combo box means scrolling through the whole list. Users want to type part of a client's name, press a button, and see the dropdown open already narrowed to the matching clients, so that entering receipts goes faster.

The form already has helper buttons in its auxiliary region, such as Button10, which calls GetCurs to fill in an exchange rate. The client combo box, ComboBox4, has no search action, though. A Button19 probably already sits beside it in the designer, and the handler is what I still need to write. There appears to be a shared helper, PopuleazaComboBoxCuClienti_Cauta, that refills a combo box with clients matching its current text. I want to confirm its signature and how it matches, but reusing it keeps the search behaviour the same across forms and avoids writing a second filter here.

The click handler only acts when ComboBox4.Text is not empty. That way an empty search never reloads or wipes the list. After the repopulation I set DroppedDown to True so the user sees the results straight away. Whether Button19 is really declared WithEvents in the designer file still needs a check. A test should cover three cases: an empty text does nothing, a partial name opens a filtered dropdown, and a text with no match leaves the form usable.